The symbol palette slowly leaks GDI handles. Each repaint of a symbol icon, and even creating one, obtains fresh bitmaps from the symbol's Image and from the selection-mask resource, and nothing ever releases them. Long editing sessions therefore pile up undisposed bitmaps until the finalizer runs. Icons should release every bitmap they obtain.

SymbolIcon reads Symbol.Image in its constructor only to copy the size, and reads it again in DoubleBufferedPanel_Paint to draw. When the icon is selected, the paint handler also reads Resources.rect_mask to draw the highlight. Neither the Image getter nor the resource property hands back a shared instance. The Image getters in the simulation classes build a labelled bitmap on every read, and each resource read gives a new bitmap, so every one of these calls owns a GDI object nobody disposes. Painting happens often, so the leak grows quickly.

The fix is to wrap each read in a using block, which scopes it to the one use. Caching the image on the icon would reduce how often bitmaps are created, but a cache could go stale if the symbol's label, such as the angle, changes. I keep the draw order and the stretch-to-symbol-size behaviour the same. The other rect_mask readers, and the Fonts and StringFormats inside the Image getters, need the same treatment. A test should check that repeated paints don't raise the GDI object count.